Several test classes each carry their own private copy of the same helper, which opens an app section by clicking its button on the left. TestEnv.Open also clicks the parameters button inline. The duplication is easy to let drift. One shared way to open a section is wanted, used everywhere.

Right now TestEnv.Open clicks btnParameters inline with Ui.Run and PerformClick on the button found under App. At least three test classes each define their own private static Section(string button) with that same body, and they call it for btnPdo, btnParameters, btnLogViewer, btnFlashing, btnLiveData and btnAdvLiveData. The copies are identical today, but if how a section opens ever changes (for example, waiting for layout after the click), every copy has to be edited, and one will probably be missed.

I'll add a public static Section to TestEnv, since the test classes already use that class for App, Open, SavedDcf and TempFile. I'll have Open call it, then delete the private copies and point their call sites at TestEnv.Section. The click and the message stay exactly as they are, so no test should change behaviour. Any other test files that may hold the same copy still need a look. The existing tests, passing unchanged, are enough to check this refactor.